The invoice lock in the sales entry screen is unreliable. If the grid has rows but no current row is selected, or if the user's rights value can't be read as a number, the lock check fails partway through. Whatever lock state the previous invoice left behind then stays in place, so an invoice can end up editable when it should be locked. The Print button colour also sticks at the locked shade after moving from a locked invoice to an unlocked one. The lock state should always match the current invoice, and it should fail closed.

Today UserSecurity reads the age and voucher limits from menu rights. It gets SlNo and the GST-filed flag from dgvsale.CurrentRow and then either locks or unlocks the controls. Both CurrentRow reads only check dgvsale.Rows.Count > 0, but CurrentRow can be null even when rows exist. The resulting NullReferenceException lands in an empty catch. The same catch receives any conversion failure when a rights value is not a number. Either way, none of the lock or unlock assignments run, so btnsave, panelTot, panelInvMast and the grid columns keep whatever the previous invoice set. The unlock branch also never resets btn_Print.ForeColor, so PaleVioletRed carries over from a locked invoice.

I want to remove the null-row case rather than just recover from it. Adding a CurrentRow != null guard to both reads means SlNo stays 0 and the GST check simply evaluates false. That is reasonable, because with no selected row there is no filed flag to honour. The catch should then only see genuinely bad data, such as unparseable rights. For that case I'd rather lock than guess. So the catch applies the same lock state as the GST-filed branch: print colour PaleVioletRed, ColQnty and ColFree read-only, save and both panels disabled, and lblInvDiry showing "Invoice Locked" and disabled. I'm not making the catch rethrow or show a message, because this runs on every invoice load and a popup there would be noisy. Failing closed is the conservative choice.

The unlock branch needs to set btn_Print.ForeColor to Maroon, which I'm taking as the normal unlocked colour. Another file has a similar unlock else-branch that has the same missing colour reset, and it needs the same Maroon assignment so the two paths agree. I'll update the summary comment to say that a non-numeric rights value locks the invoice, instead of saying exceptions are swallowed.

Tests should cover four cases. With rows present and CurrentRow null, the method must not throw, and the outcome must follow the age and voucher limits alone. A non-numeric rights value must produce the full locked state. Going from a GST-filed invoice to one that is within limits and not filed must leave btn_Print Maroon and btnsave enabled. A filed invoice must still lock even when it is within the limits.